Once an object's pattern has been saved, editing that object's FX in the panel no longer changes what the scene shows. For example, after saving a GRID of 6 and then switching the FX to a LINEAR of 5, the scene keeps showing 6 instances until the user saves again. The same problem probably applies to lights. While the panel is open, the selected object or light should play the pattern the panel currently holds, the same way its parameters already follow the panel. When the panel is closed, or for any other object, the saved pattern should play as before.

Right now OBJModifierLive and LightModifierLive pick between two sources with one question: is there a saved pattern? If IntOBJModifier[i] (or IntLGTModifier[i]) has any entries, the saved pattern is indexed with Wrap over the step. Otherwise FxAt reads the panel's FX for that index (panelObjectFx or panelLightFx). As a result, once a SAVE fills the saved list, the panel's FX can never reach the scene for that item. The parameters behave differently. OBJParamsLive steps through OBJEditStepSelector in edit mode, and LGTEditStepSelector gives the selected light its SelectedLightStep, so the parameters already follow the panel while editing. The FX gets stuck and the parameters don't, which is the mismatch.

The fix is to narrow when the saved pattern wins. It should win only when something is saved and the item is not the one being edited. That means EditModeOFf is true, or the index is not SelectedObject (for lights, not SelectedLight). In every other case the code falls through to FxAt on the panel's FX at the same step that already drives the parameters. I considered writing the panel's FX back into the saved list on every edit. I rejected it because that would make saving implicit, and closing the panel should still play back exactly what was saved. Checking the edit mode and selection keeps the saved data untouched. It also reuses objectSteps and lightSteps unchanged. Items with nothing saved behave as before, since they already fall back to the panel's FX. I'll update the comment to describe the new rule.

A test should follow this sequence: add an object, step up, set an FX that gives 6 instances, save, then set an FX of 5. Instances should read 5 right away. After choosing None, the panel closes and the saved 6 should come back.